The method that asks the user to insert another blank disc stores the message box's result in a local only to return it on the next line. The extra line also uses tab indentation while its neighbours use spaces. This should be tidied with no change in behaviour.

The method builds a caption, a "create now" query string and an "insert another disc" message that includes the drive letter from _BackupSession.CurrentUnitInfo. It then calls MessageDialog.Show with OKCancel, puts the DialogResult in a local named result, and returns it on the next line, which is indented with a tab where the rest of the file uses spaces. The local adds nothing, so I return the call's value directly. That removes the stray line, and with it the mixed indentation.

The arguments stay exactly the same: the owner, _WriteCompleteMessage joined by Environment.NewLine to the insert message, the caption, and the buttons. The return type is unchanged, so callers need nothing. createNowQuery still looks unused here, but removing it is a separate question that I leave alone. No new test is needed. Any existing check that Cancel and OK pass through to the caller should still hold.